The delete confirmation text lists the names of scheme type tree items. Only the top node's text is HTML-encoded. Child item names, and the names listed in the org-unit check branch, go out raw. A name containing characters such as <, > or & breaks the page markup or shows wrong. Every listed name should appear as literal text.

In the first branch, ltDeleteItemInfo.Text starts from HttpUtility.HtmlEncode(nodeText). The loop over al then appends "," + item.Name with no encoding. In the branch that sets Status to "CheckOrgUnit", the loop over myschemetypetreeall assigns or appends each Name raw. The literal emits its Text as markup, so a stored name with markup characters renders as markup. The result is inconsistent: encoded for the node, raw for the rest.

I'll wrap each name in HttpUtility.HtmlEncode at the point where it is concatenated. The commas are plain text and need nothing. Encoding the finished string once at the end would double-encode the nodeText part, which is already encoded. Switching the literal's mode would affect whatever else writes to ltDeleteItemInfo, and that still needs a look. HtmlEncode of a null name returns null, so concatenation behaves as before. A test should put names containing "<b>" and "&" in both branches and check that they appear escaped, with nodeText not double-encoded.